On the create-game screen, when nothing is saved yet, the Speed and Size boxes open one item off from their intended defaults instead of Medium. Retrying Create after a failure can also make the join-game handler run more than once. Defaults should select the intended item, and each attempt should react to joining only once.

InitComboByEnum builds the items, whose order no longer matches the enum values, so the item indexes are shifted, and then passes the enum default straight to RestoreCombo. When no valid choice is saved, RestoreCombo sets SelectedIndex = def, treating the enum value as an item index. Its own comment admits this only works when the items follow enum order. So Speed and Size land on the wrong item. Rather than teach RestoreCombo about enums, I turn the default into an item index where the items are built: Array.FindIndex over ctr.Items, matching each Tag against Enum.ToObject(eType, def), so the boxed enums compare by value. If no item matched, FindIndex would give -1, which is worth keeping in mind. The RestoreCombo comment becomes a plain statement that def is an item index.

In Create, JoinGameHandler is added each time without removal, and it only removes itself once it runs. A failed attempt, such as no connection, leaves it subscribed, so the next try adds a second copy. Removing before adding is harmless when it is not subscribed. Tests should check that Speed defaults to the Medium tag, that Speed and Size open at index 2 with invalid saved values, and that Bots opens at 0.